Running "peer host ROOM" or "peer join ROOM" ticks the whole engine for up to 600 frames while the peer's runner starts, so the main game probably moves forward as a side effect of a setup command. Starting the peer should just wait for its start to finish and report success or the shutdown reason. The doc comment describing the peer also sits on the wrong member.

Today the host/join branch of Peer creates a "PeerRunner" NetworkRunner, calls StartGame, and then calls EngineHost.Frame in a loop up to 600 times until the task completes. If it is still not done after those frames, start.Result blocks anyway. Pumping frames means the peer command probably steps everything the engine host drives, including the main player's runner, so the local game's state and timing depend on how long the peer takes to connect. That makes the command less predictable and couples it to engine ticking it has no reason to own. I plan to take the StartGame task's Result directly, then check Ok and return "peer: " plus ShutdownReason on failure, as before. The risk is that StartGame completes only when frames are pumped; if so, blocking on Result would hang. I still need to confirm the runner's start path finishes without EngineHost.Frame before relying on this.

Separately, the summary comment about the second player's game is attached to the peerShip field, but it describes the Peer command, so I move it onto Peer. A test should pin down that "peer host ROOM" returns the "peer is ... in ROOM" message, that a failing start returns the shutdown reason, and that the main game does not advance frames during the command.